Many commands on the main window's ribbon and menus do nothing when clicked. Only the production-injection link appears in the Edit and Table Edit menus. Picking any other entity type there (well element, node, reservoir, network, curb and the rest) opens nothing. The same is true of PHDWin export, payment profile export, model settings, permissions and run-maintenance-now, along with several import, export, help and admin buttons. The handler code for these commands exists, but a click never reaches it. Every one of these commands should respond again, so users can reach these editors and dialogs from the main window.

In frmMainV2, the click handler for editing entities, EditEntitiesToolStrip_Click, runs only for TableEditProductionInjectionLinkToolStripMenuItem and EditProductionInjectionLinkToolStripMenuItem. Its summary says it decides between the table view and the single-entity view by looking at the clicked item's direct owner. Items owned by TableEditToolStripDropDownButton open the table view, and anything else opens the single-entity view. That routine is generic and works off the sender, yet no other entity menu item is connected to it. The per-entity items for well elements, nodes, reservoirs, categorizations, activity groups, reporting groups, HC fields, inter-tank flows, networks, planned changes, curbs, work sequences, recurrent payments and spreadsheet calculations all exist in both an Edit and a TableEdit form, and each one fires into nothing.

A second group in this file has the same problem. PHDWinToolStripMenuItem_Click, ExportPaymentProfilesToolStripButton_Click, ModelSettingsToolStripButton_Click, PermissionsToolStripButton_Click and RunMaintenanceNowToolStripButton_Click are each declared as Private Sub with the usual sender/e signature, but none has a Handles clause. They look like handlers and are never wired. Unless the designer or some other code calls AddHandler for them, and that is worth checking, each is dead code. The same pattern shows up in the other frmMainV2 partials: help contents and search, model approvals, delete empty entities, credits, chart export, the production-data loaders, VFP import and profile export. CalculateToolStripButton_Click is also missing SaveWithCalcOnHomeTabToolStripButton. Those files need the same repair alongside this one.

One way to fix this is AddHandler calls in the constructor or Load. The other is Handles clauses. Handles is better here because it is the pattern the file already uses for the production-injection items and for SaveWithCalcOnFileTabToolStripButton. Keeping the wiring on the method makes each connection visible at the declaration, and the WithEvents declarations from the designer support it. The risk is double wiring. If any of these events is also attached in the designer file or through AddHandler, the handler would run twice and open a dialog twice. Before adding the clauses I need to search the designer and the rest of frmMainV2 for existing AddHandler or designer subscriptions on these controls.

For the entity items, I want to extend EditEntitiesToolStrip_Click's Handles list instead of writing one handler per entity. The routine already branches on clickedItem's owner, so every new item gets the correct view as long as its owner is set the way the summary describes. Items must sit directly under TableEditToolStripDropDownButton to get the table view, so I should confirm that none of the TableEdit items are nested inside a submenu. The summary says nested items fall back to the single-entity view. Further down, the routine presumably maps each item to an entity type, so I need to check that every newly wired item has a mapping there. An unmapped item might fall through silently or throw into the Catch.

Some new editing forms, such as EditNetworkForm, are part of this work so that the network entries actually open something. The network item depends on that form existing and on the dispatch recognizing it.

For testing, clicking each Edit and Table Edit entity item should open exactly one window of the expected kind: the single-entity editor for Edit items and the table view for TableEdit items. Each of the re-wired buttons should open its dialog exactly once. A test on PermissionsToolStripButton should cover the case with no active model, and ModelSettings should be checked with GetActiveModel returning Nothing. A check that SaveWithCalcOnHomeTabToolStripButton and the file-tab button both open the calculate dialog would catch regressions in the shared handler.